When a validated adult lung model is applied with a manikin connected, 7 is taken off both trachea resistances every time the model is set. Re-entering a condition, or reusing a lung model, keeps lowering the values. The adjusted values are also written in the machine's culture, so on a system that uses a decimal comma they can fail to parse next time. Beyond that, a timer left over from the previous condition can fire after a new condition starts, and in lung-model run mode a default transition timer still starts. Each model should be adjusted once and stored correctly, and no timer should fire unexpectedly.

Right now, when the simulation moves to a condition, the code sets `CurrentCondition`, updates the helper's active lung model and its id, then calls `SetLungModel` with the transition time. Nothing stops a timer that is already running for the previous condition. So a default connection timer armed earlier can still fire and push the scenario into a target condition that no longer applies. Calling the existing `StopConditionTimer` before `SetLungModel` drops that stale timer first, and the new condition then arms its own.

The second timer issue is in how the default connection is handled. Whenever a condition has a `PatientConditionConnections` entry with `IsDefault`, `StartTimer` is called with its `TimerLength` and `TargetCondition`. When `ASLControl.Mode` is `AslRunMode.LungModel`, the user is driving a single lung model and automatic transitions are probably not wanted. I'll wrap that call in a mode check. The else branch for conditions with no default connection stays as it is.

The resistance problem comes from the manikin adjustment writing its result back into `condition.LungModel.LungModelParameters`. The comment says this is deliberate, because later steps send those same values, so moving the subtraction onto a copy would ripple through everything that follows. Since the value is stored in place, every later call to this method subtracts 7 again from an already adjusted number. I could add a marker to the lung model entity itself, but that touches the data type and maybe its persistence. Instead I'll keep a `HashSet<object>` on this class, using `ReferenceEqualityComparer.Instance`, and only adjust when `Add` returns true. Reference identity matters here: the guard should follow the actual object whose parameters were changed, not any `Equals` override the model might have. One edge case: if the same model is loaded again as a fresh object, it holds unadjusted values and will be adjusted once, which is what I want. The set lives as long as this instance, which probably fits the lifetime of a session, though that needs a look.

The write-back also used a bare `ToString()` while the read uses `CultureInfo.InvariantCulture`. On a machine with a comma decimal separator, that mismatch breaks or distorts the value on the next parse. Formatting with the invariant culture on both sides fixes it. The `Single` calls stay, so a missing or duplicated parameter still throws.

Tests should check that applying the same validated adult model twice with a manikin connected lowers each trachea resistance by exactly 7 in total. Under a comma-decimal culture, the stored string should still use a decimal point. A pending condition timer should not fire after a new condition is selected, and in `LungModel` mode a default connection should not start a timer.